Calling the purchase order status lookup with no field argument gives back the status's description text. Callers that want the status record's ID, for example to set a new order's StatusID, cannot use the bare call. The default should be the ID, matching the batch card status lookup.

Right now clsPurchaseOrderStatusVar.GetValue takes an optional eField that defaults to ManageParameters.ReturnTypes.Description. Any caller that leaves it out gets the description string. A caller that wants a usable ID would then run CLng over a word like "Entered" and fail. The purchasing tests I'm writing build a new order with StatusID = CLng(GetValue(ePurchaseOrderStatus.Entered, typConnection)), and that only works if the bare call returns the ID. I'm making the same switch in clsBatchCardStatusVar, so both status helpers behave the same way.

I'm changing the default rather than passing ReturnTypes.ID at each call site, because the ID is what callers mostly need. The risk is any existing caller that relies on the description default without saying so. I still need to search every GetValue call on this class and add ReturnTypes.Description where text is really wanted, such as in display or messages. A test should save an order created with the default and check that its StatusID matches the Entered row's ID.